Several problems in the tree and view handling need fixing. Failures are silent: the "Do Registration first" notice is built but never shown, and other errors are caught and dropped. With more than 30 nodes, the last-node position is wrong. Mail databases (.nsf) open in the calendar view instead of the inbox columns. Clearing a menu item's background leaks the image. Users should see what went wrong, and every database should open in the right view.

The node probe walks the collection by index until the indexer throws. The catch sets nodepos to the last index. The loop, though, is capped at freepos < 30, and the catch ends it by setting freepos to 100. So with 30 or more nodes the loop ends without ever throwing, and nodepos keeps whatever value was passed in. Raising the cap would only move the limit. Instead I make the loop run while freepos >= 0 and have the catch set -1, so it always ends at the first missing index, however long the collection is. A test should cover 3 nodes (nodepos becomes 2) and more than 30 nodes.

In the view dispatch, a path ending in ".nsf" currently goes to ShowCalendar. I drop the extension test from that branch and keep the image-index 2 test, so .nsf files whose image index is neither 18 nor 2 fall through to the later branches. Whether those branches really give the inbox columns still needs a look. The registration catch builds its message and returns without showing it, and the outer catch is empty. Both should call TopMostMessageBox.Show with messageCaption, matching the other handlers I'm changing in the tree-fill, preview and folder-scan code.

ClearItemBackground sets BackgroundImage to null and never disposes the old image. I keep a reference to it, clear the property first, then dispose the image if there was one, so the item never holds a disposed image while it repaints.